Two helpers are duplicated between the example program and the test suite. One reads a level select button's three hearts as a short lit/unlit string. The other clicks a button and then advances two frames. The example builds the hearts string inline, and the tests keep their own private copies of both. We want one shared version of each that the example and the tests both use, so the example and the tests cannot drift apart.

GameExample currently builds the hearts string inside its level-select loop. It takes left, mid and right, compares each colour to heartLitColour, and maps the result to 'H' or '-'. ProgressTests has a private static Hearts with the same logic. Undo in Main calls Host.Input and then Host.Frames(2). GameTest already has a protected Press that does exactly this, but Main cannot reach it. The duplication exists because neither piece sits somewhere both sides can see.

The tests already reach into GameExample for Path, so I'll make Hearts a public static on GameExample next to Path. The loop will call it, and ProgressTests will drop its copy and use GameExample.Hearts.

Press doesn't belong on GameExample, because it is input plumbing rather than game reading. The Scenes static class already wraps Host calls, so I'll move it there as Scenes.Press. Main's undo will use Scenes.Press. GameTest loses its Press, and its using System probably goes too, since Action was the only thing needing it. Every Press call in ProgressTests and PlayTests becomes Scenes.Press.

Behaviour should not change: the same input call, the same two frames, the same heart characters. The existing assertions, such as "01 HHH" and "05 ---", and the undo path checks should still pass unchanged.